The main-city test suite never checks the player info window's contents or the settings menu. Nothing confirms that the info window shows the gamer's name, id, level and experience progress within the current level. Nothing confirms that turning sound and music off survives closing and reopening the game, or that the About and FAQ windows open from settings. A regression in any of these would go unnoticed. I want end-to-end tests covering these, including a genuine restart on the same device, so that persisted audio preferences are verified and not just in-memory state.

The suite already drives the main city through `Playing`. It uses `game.Type` with "object-path method" lines and looks windows up by clone name with `Window<T>`. The existing tests cover nickname changes and the message box. The info window is opened by `onPlayerInfoClick` on VILLAGE, but its labels are never compared against the server's gamer. The settings menu is not touched at all, so I need a constant for "PopMainSettingMenu(Clone)" next to INFO, NICKNAME and MSGBOX.

For the info test I fetch the gamer with `GameServer.World.FindGamer(game.User)` and compare four labels:
- `LabelNickName` against `Name`.
- `LabelID` against the user string.
- `LabelLv` against `Level`.
- `LabelExp` against the exp progress.

The exp label is the risky one. I expect it to be "current minus this level's threshold / next threshold minus this level's threshold". I compute both thresholds through `Calculation.Instance().GetLevelExp` with `ExpType.Gamer`, so the test follows the game's own formula rather than hard-coded numbers. The null and 100 arguments are my guess at what the menu passes, and that still needs a check against the menu code.

The settings test is the harder part. Checking `AudioManager.isMute` right after clicking the off buttons only proves in-memory state, and the point is persistence. So `Playing` needs a `Restart` that behaves like closing the app and relaunching it on the same device. It leaves, unbinds, resets the engine, re-registers scenes, and loads PREPARE. It then waits for LOGIN with a populated server list, `VarHolder.Logined` set, and no waiting spinner. Persistent files and player prefs must survive it. I prefer this to simply reloading a scene, because a scene reload might keep the AudioManager singleton alive and pass for the wrong reason.

After the restart, both mutes should still hold before I even enter the city. Then I turn sound back on and check the stored values directly via `PersistFileUtils.loadFile`: `MenuData.SOUNDON` should read "true" and `MenuData.MUSICON` should read "off". The mismatched vocabulary looks odd, but I'm pinning what the menu writes, not changing it. Checking that music stays off while sound flips also guards against the two settings sharing one key.

While in settings I also open About, close it with `onCloseClick`, and wait for it to disappear. About is looked up through `Window<PopMainSettingMenu>`, so the type argument there probably needs a look. I then open FAQ, which is a `PopMainReportMenu` clone named "PopMainFaqMenu(Clone)", and wait until its `listRoot` has exactly one child. That is the FAQ content arriving; with an empty list I couldn't tell a real load from a window that opened and fetched nothing.